Some names in the utility helpers are unclear and make the code harder to follow. DoTweenStop calls its parameter `dotween` even though it is any Component whose tweens get stopped. BoolArrayToArrLayout keeps the grid dimensions in a variable with an unclear name, `sbxArr`. These should be renamed to say what they hold, so readers need not guess. Behaviour must not change.

DoTweenStop takes a Component named `dotween`, calls DOComplete on it so the targets jump to their end values, and then calls DOKill(true). The name suggests a tween object, but it is the target whose tweens are completed and killed, so I'll call it `target` and update the param doc tag to match. In BoolArrayToArrLayout, `sbxArr` is an IntVec2 built from GetLength(0) and GetLength(1), meaning width then height. Its name hides that, so `size` is clearer. The loops build rows[i] of length size.x for i below size.y, copy boolArr[j, i], then set width and height. All of that stays exactly as it is, including the transposed indexing.

This is a rename-only cleanup, in line with similar tidying nearby such as isNetworkFine becoming isRewardVideoAvailable and prices12 becoming removeAdPrices. Renaming a parameter can break callers that use named arguments like `dotween:`, so I still need to search the project for those. A test would pin down that a non-square bool[,] gives the same rows, width and height as before, and that DoTweenStop still leaves the targets at their end values.